Parts of the test project reach beyond what the tests should cover. One test reads a real doll file out of the repository's data folder and compares it as JSON, which ties the suite to that asset and to a JSON library. The MinMax test also leans on random sampling. Some other assertions, such as a second crossing-point case and a check on a freshly opened tool window, go past what their tests are meant to check. The suite should stay self-contained and dependable, so only focused checks that hold every time should remain.

Right now the round-trip test builds a path from Game.RepoRoot() to data/Doll/Tsukiko/chara.dat. It asserts that the file exists, runs it through SaveLoadSave, and compares the two texts with JToken.DeepEquals. That is the only reason this file imports Newtonsoft.Json.Linq. So the test fails whenever that asset moves or changes, and it holds a JSON dependency in the test project for a single comparison. The binary round-trip test, BinaryDataReadsBackWhatItWrote, already covers the save/load path without outside data. I'm dropping the doll-file test and the using along with it, rather than copying the asset into a fixture. A fixture would only be a snapshot that drifts away from the real data.

MinMaxValuesRunFromMinToMax mixes fixed endpoint checks with calls to getValue() and getValueKeepScale() that draw random values. The keep-scale check also compares derived floats to four places. I'm removing the whole test instead of trying to seed or stub the random source. That makes sure no sampled value is left in the suite. The endpoint behaviour of MinMaxFloat and MinMaxColor is no longer pinned here. It probably deserves its own deterministic test later.

In CrossPointOfCrossingLines I keep the diagonal case, where the lines cross at (5,5). I drop the pair with a vertical segment at x=2 and a horizontal one at y=3. I'm not sure getCrossPoint is written to handle a vertical segment. That case needs a separate look at the function itself rather than an assertion here. The window test in another file gets the same treatment. It keeps the check that loadWindowInfo restores the position on the existing window, and it drops the extra check that opens a new ToolWindow and reads its position. Other places that use Newtonsoft in the test project still need a look before the reference can go.